The sandbox mission master is hard to read and easy to break. Its difficulty handling uses bare numbers (1 to 4) in switch statements and as dictionary keys. Nothing ties those numbers to the difficulty values that PlayerData.SandboxSettings already defines, so a renumbering there would quietly desync this class. Several locals also have meaningless names such as flag, flag2, t, k, t1, czt1 and r, which hide what the event-building logic does. Please make this code self-describing without changing any gameplay behaviour: the same values per difficulty and the same events generated.

Today the class branches on PlayerData.SandboxSettings.Difficulty in three places: the respawn-count property, and two float-returning methods. Each has case 2, 3 and 4, with a default fallback. It also fills DifficultySettingsDict with keys 1 through 4, and the Setting getter casts Difficulty to int before looking it up. The numbers only mean easy, medium, hard and very hard by convention. PlayerData.SandboxMissionSettings probably already carries named difficulty constants for exactly these levels, so the right move is to reference those rather than keep a parallel set of literals here. Before relying on them I need to confirm two things. They must be compile-time constants, or C# will not accept them as case labels. Their values must be exactly 1, 2, 3 and 4, or every lookup silently shifts.

If the constants are ints and Difficulty is an int, the (int) cast in the Setting getter is redundant and I can drop it. I should check the property's declared type first, because if Difficulty were an enum, the switch cases and dictionary keys would also need it. The very-hard key deliberately keeps looking up the Hard entry from tmpDifficulties. This is a readability change, so I keep that mapping exactly as it is and only give the key a name.

The second half is naming inside RandomizeEvents and a few neighbours. flag and flag2 are just positiveEvents and its negation, and they gate which event kinds get built. I rename them buildPositive and buildNegative and shorten the comment to match. In the tank-attack and kill-or-rescue branches, t and k become tankAttack and killOrRescue. In the enemy convoy block, t1, czt1 and t2 become enemyCz, targetLz and alliedCz. In IsLineArmored-style line checks, lz2 becomes lineLz, and the weighted vehicle roll r becomes roll.

One spot is more than a rename. In the friendly convoy branch, the loop variable is cast to ConvoyZone into _czt1 before use. The enemy branch already iterates GetAllFriendlyCZs with ConvoyZone as the loop type, and that suggests the method yields ConvoyZones. If so, the intermediate cast is noise and I can use the loop variable directly as linkedCz, calling IsReinforcedWithVehicles and isSelfReinforced on it. I need to verify the element type. If it were a broader type, dropping the cast would fail to compile, and that would make the problem obvious rather than silent.

The RemoveAll lambdas on freeSpawns use p2 while their sibling lambdas use p. Renaming to p is fine only because each lambda is its own scope and no enclosing local named p exists in those blocks. Older C# rejects shadowing, so I should confirm that rather than assume it. Nothing outside this file should need to change, since the public surface stays the same.

For verification, the key check is that each difficulty level still produces the same numbers: 10, 5 and 3 for the count property; 3.5, 2 and 1.5 for one timer; 7, 4.5 and 2.5 for the other. The defaults of -1, 5.0 and 8 must still apply to easy or unknown values. A test should also confirm DifficultySettingsDict still holds four entries with the same keys, and that Setting still falls back to the medium setting for a missing or null entry. Beyond that, generated events for a fixed seed and battlefield should be identical before and after.